The force calculator's Hitung button breaks when the mass or gravity field is empty or holds something that is not a number. The text goes straight into a numeric conversion, which fails. The user should instead see an "Error" message box saying "massa dan percepatan gravitasi harus berupa angka!!!", and the result box should keep its previous value. The tests should cover this alongside the normal mass-times-gravity case, so the calculator cannot quietly go back to failing on bad input.

Right now the calculator's click handler passes Massa_TXT and Kecepatan_TXT straight to Conversions.ToDouble, so an empty field makes the conversion throw. I am adding an IsNumeric check on both fields before any conversion. If either check fails, the handler shows an "Error" message box and returns, which leaves Hasil_TXT untouched. On the test side, Hitung_gives_mass_times_gravity only checks the happy path, where the fields produce "122.5". I want that same test to go on and cover the failure, and I am renaming it to say so.

Checking the message box is the awkward part. The login-failure test already handles it inline. It starts a WinForms Timer before the click. On each tick the timer looks in Application.OpenForms for a modal form, which is how Mono draws MessageBox. It reads the caption and the private msgbox_text field, then closes the box so that PerformClick can return. I need exactly this again for Btn_hitung. Rather than copy it, I am moving it into a private helper that takes a Button, clicks it, and returns "caption: text". The login test then becomes a single assertion on the helper's result. I am not putting a seam around MessageBox in the forms. That would mean changing production code only to serve the tests, and the reflection approach already works under Mono.

The helper has to keep its ordering. The timer must start before PerformClick, because the click blocks inside the modal loop, and the timer's ticks still run on the UI thread during that loop. If no box appears, PerformClick simply returns, shown stays null, and the assertion fails with a readable message instead of hanging. The timer is disposed after the click either way, so a stray tick cannot close the calculator or any later form.

The extended test first checks that the valid inputs produce "122.5". Then it clears Massa_TXT, clicks through the helper, and asserts the exact text "Error: massa dan percepatan gravitasi harus berupa angka!!!". Finally it checks that Hasil_TXT still reads "122.5", which proves the early return happens before anything is written. The login form's shake also now restores its Location afterwards. The existing login test keeps asserting the cleared fields and that the login stays visible.